The SystemManager test fixture never checks that components get started. It loads implementations and calls Startup, but nothing confirms that a component from the test assembly has its StartUp method run exactly once. Without that check, a regression in component startup would go unnoticed.

The fixture currently calls SystemManager.Initialize, then LoadImplementations from the assembly folder, then Startup. The test asserts only on strategies, notifier events and the ICustomSettings service. Components from this assembly are never registered, so Startup has no component of ours to start. I plan to call SystemManager.RegisterComponents with the fixture's assembly just before Startup. Then I add a minimal component marked with the Component attribute that implements IComponent and counts its StartUp calls in a static property.

In the existing test I assert that the count equals 1. Checking for exactly one call, rather than just a positive count, should catch duplicate starts, for example if LoadImplementations also picks up the component. The counter is static and never reset, so this only holds if the fixture runs Startup once per test run. That still needs a look if more tests come to depend on this fixture.